Channel group managers for the same oscilloscope Id and firmware all share the same group objects, and those objects are also held in the static defaults cache. Editing a group in one manager changes it in every other manager and corrupts the cached defaults for later instances. Each manager needs its own independent groups, and the cached defaults must stay pristine.

Today the loader has two paths. If defaultQuamevikChannelGroups already has an entry for this Id and firmware, it adds each cached QuamevikChannelGroup to channelGroups by reference. If not, it walks oscilloscopeInformation.DefaultChannelGroups and puts the same instance into both channelGroups and channelGroupsForFirmware, which probably becomes the cache. Either way, a manager holds live references to the cached objects, so any mutation leaks into the cache and into every other manager. I'll wrap the manager-side insertion in a CloneChannelGroup helper on both paths. The cache keeps the original instances, and each manager gets copies. A duplicate Name still throws on the first Add, before anything is cached, and the comments already say this. Cloning once when the cache is built would not be enough, because the cache path would still hand out shared instances.

The clone has to be deep enough that the group's own members, such as channel lists, are not shared. I still need to check what a channel group contains. The Solradex manager has the same pattern and gets the same fix. A test should build two managers for the same Id and firmware, edit a group in one, and check that the other manager and a freshly created third one still see the defaults. It should also cover the first-load path.